The label generation code is full of casts that do nothing. Integer bitmap sizes are cast to double right before being divided by a value that is already a double, and text objects are cast to TextObject when they are passed to the controller's image getter. This makes long conversion lines harder to read and review, and it hides which conversions actually matter. I want these redundant casts gone from this file, in line with the same cleanup elsewhere in the editor. The computed sizes in millimetres and the bitmaps used for text must not change.

In this file the image and text branches of label generation convert pixel sizes to physical sizes. For a fixed literal image or an Aplink image, the code reopens the bitmap and computes alto and ancho. It divides the height or width by Convert.ToDouble(180), passes the text through ctrl.CambiarElSeparadorDeDecimalesPorElCulture, parses it back with Convert.ToDouble, and then multiplies by 2.54. After that it scales by 10 when dpis is 300 and by 20 otherwise. For the saved image reopened as td2, it divides by Convert.ToDouble(300), multiplies by 2.54 and then by 10 to get altomm and anchomm. Each numerator is written as (double)imagen.Height or a similar expression.

That cast is redundant. Convert.ToDouble(180) and Convert.ToDouble(300) already return a double, so the int operand is promoted before the division, and the result is a double with the same value. The quotient, its ToString() output, the separator replacement and the parse back all stay the same. This holds only because the divisor is a double. If someone later changes the divisor to a plain integer literal, dropping the cast would turn this into integer division and truncate it. I therefore keep the Convert.ToDouble calls exactly as they are. I also leave the round trip through a string alone. It is odd, but it is outside what this cleanup is for.

The other repeated item is bmap = ctrl.getImage((TextObject)objeto, g) in every text branch where a Graphics is available. I plan to pass objeto directly. That only compiles if getImage accepts objeto's declared type as it stands in those branches, so I need to confirm that against the getImage signature and any overloads before I rely on it. If getImage takes a broader type, the explicit cast was the only thing that would throw on a non-TextObject. These branches are probably already chosen by object type, so that path should not occur, but I still want to check how objeto reaches each branch. The fallback path that reads ctrl.getObject(objeto.intIdOrden).Bitmap does not change.

I am not introducing a helper for the repeated pixel-to-millimetre arithmetic, even though it appears several times. Pulling it into a helper would be a refactor with its own risk. The aim here is to make the same code easier to read and leave its structure as it is. This matches the background cleanup in other files, where casts such as (int) on pSegPerRow, (double) on C_SCREEN_DPI, and (int) around Convert.ToInt16 are dropped too. I am not making any claim about those files beyond their existing comments.

Edge cases are few. Integer dimensions stay exact when promoted to double for any realistic bitmap, so there is no precision change. The comment saying that td2 throws and stops generation when no save succeeded is still accurate, because the new Bitmap(path) call does not change. The Dispose calls stay where they are. ancho is still computed before imagen or imaget is disposed, and anchomm is still computed from td2 before it is passed on to PasarDeMilimetrosAPixels.

A test should pin the numbers. For a bitmap 180 pixels tall, alto should be 2.54 × 10 when dpis is 300 and 2.54 × 20 otherwise. For a saved image 300 pixels tall, altomm should come out at 25.4, with the same pattern for the widths. The test should run under a culture that uses a comma as the decimal separator, so the separator round trip is exercised. For the text paths, a test should check that with a non-null Graphics the bitmap comes from getImage for a TextObject, and that it matches what the code produces today.